On Mono/Linux, saving a display leaves its picture in the wrong place. The JPG lands as one oddly named file full of backslashes instead of in the recordings folder next to the .DSP. The save dialog should also open in the real recordings folder.

When CMDSpeichern saves a display, the JPG goes to d1, a path built with backslashes. On Windows that is fine. On Mono a backslash is an ordinary file-name character, so Bitmap.Save writes a single file with a mangled name rather than placing the picture beside the .DSP. I will convert the backslashes to IO.Path.DirectorySeparatorChar only at the Save call, so d1 keeps its form for whatever else reads it. The recording form's DateiPic save has the same flaw and needs the same fix. The dialog's InitialDirectory points at "\Aufzeichnungen", which is probably not the folder the program uses. I will correct it to "\Aufzeichnung", though its backslash and where App7Path points still need a look.

Mono's dialog falls back to a remembered folder when the start folder is missing. So the test should point that memory at a new empty folder and answer the dialog with only a bare name. It should then read the .DSP from App7ProjPath and check that the saved JPG holds the expected colour, not just that it exists.